Some doc comments in the settings scripts spell out incidental fallback behaviour as if it were a promise: unexpected or empty values resolving to a default, and saving on every call. Readers may build on these quirks. The comments should stop presenting them as intended, with no change to runtime behaviour.

The summary above `ToggleGender` says any value other than "male", including an empty one, toggles to "male". The one above `ShowGender` says anything other than "male" counts as female and that the choice is written to PlayerPrefs on every call, not only when it changes. The fog script has a matching inline note: anything but "On", including an empty setting, turns fog off. None of these describe what the methods are for. They describe how odd input happens to fall through the branches and when the save happens. Written as documentation, that reads like a contract other code can lean on.

I could reword them as warnings, but that still fixes the quirks in place. I would rather remove the three notes. The existing inline comments in the methods already say what they do. Nothing executable changes, so no new test is needed. The code only has to compile and behave as before. There may be other scripts in the change with similar notes, and I still need to check them.